Upgrading a device's firmware is broken. Instead of moving the device to the requested firmware version, it deletes the device's current firmware record, which other devices of the same type may still run. The device also keeps the registers created from the old firmware's profiles. After an upgrade, the device should point at its type's firmware with the requested version and carry registers built from that firmware's profiles. The old firmware must stay available to other devices.

Today the upgrade path in the devices manager looks up the firmware by the device's own FirmWareId and passes it to managerFirmWares.Delete. It never uses the requested version, so the device is never moved, and a firmware shared with other devices disappears. The registers cloned from the old firmware's register profiles are never touched. The reload at the end is noted as running without Include, so the returned model carries no firmware navigation data. A caller checking the new version would see nothing.

The fix is to resolve the target with managerFirmWares.GetByVersion using the device's DeviceTypeId and the new version. Inside the transaction I delete the device's registers for its current firmware with managerRegisters.DeleteByFirmWareId, then repoint dev.FirmWareId and save. Once that is committed, I clone the new firmware's profiles onto the device through managerRegisterProfiles.GetAll and managerRegisters.Clone. I keep the firmware row and only change the link, since the firmware belongs to the device type and not to one device. Two things still need a look: what GetByVersion does when no firmware of that version exists, and whether RepoGet fills in FirmWare now.

The test should add a version-4 firmware with one profile at address 200 and give a device the registers of the existing firmware. After upgrading, it should check three things: the returned model reports version 4, the device's registers under the new firmware are exactly address 200, and the old firmware still exists with version 3.